Two template problems need fixing. First, a date field with no value breaks rendering: an undated Events item with a {Start} placeholder ends in a field error instead of showing blank. Second, the field named for a popup-style detail link is not filled in unless the template also uses it.

In the per-field loop, `original` is forced true only for `DetailLinkField`. So a field picked through `PopupField` (as in a DetailLink like "More=Body") is never marked as used when the template doesn't mention it. The dialog content then comes out without the field's value. I'll widen that check so a match on `PopupField` also sets `original`. That is simpler than adding a separate branch, because the same substitution path already yields the value the link needs.

The date problem comes from `val` defaulting to "" when `item[f.InternalName]` is null. `DateTime.Parse("")` then throws, which surfaces as "Field error 'Start'". I'll skip the DateTime formatting when `val` is empty, so the placeholder renders as blank text, e.g. "Undated|". The error-path test that relied on {Start} failing needs a different trigger, such as a malformed {Title/more. Tests should cover the empty date and the popup link's rendered content.